The UI code doesn't compile. After a multiplayer race finishes, the step that records the race results refers to the coroutine helper in a way the compiler can't resolve. The game needs to build again, and multiplayer race results must still be recorded as they are now.

In the multiplayer flow, once `nlm.CacheRaceInfo()` succeeds, the code runs `UIRaceEntryPoint.DoRace` and then starts a coroutine named "MP:record_race_results" over `race_handler.results`. It reaches that coroutine type as `Coroutines.DORNEMEXCoroutine<DORNEMEXCoroutineNoReturnVal>`. That `Coroutines.` prefix is probably what fails to resolve from inside `DORNEMEX.UI`. The type itself seems to be reachable without the prefix. I still need to check which using directive or enclosing namespace provides it, and that no other type with the same name makes the short form ambiguous.

I could add a `Coroutines` namespace or an alias just so this one call site keeps its old spelling. Dropping the prefix is simpler and probably matches how other call sites name the type. This build fix is part of a larger pass. It also brings in a `DORNEMEX.AutomatedTest.TestRunner` whose hooks are all neutral: they do nothing, return their input or return false, so race setup is unchanged. A check should confirm the project compiles and that a finished multiplayer race still records its results before `ClearRaceInfoCache` runs.